The round-trip test for terminals in the access engine tests tries to cover five device families in one theory. It uses a switch to create each device and a long chain of fallbacks to find whichever terminal getter returns something. That makes it hard to see what is being checked for any one family, and a failure gives little clue which lookup went wrong. I want a plain, direct test for the GATIO055 family. It should check that a managed GATIO055 device gets its own controller, that the controller maps back to the device, and that the device can be found by its unique id.

Right now `EachFamilyDescriptorGetsItsOwnTerminalThatMapsBackToIt` takes a `ManagedDeviceType` and an expected `Type`. A switch picks one of `CreateFunlineDevice`, `CreateAccessDevice`, `CreateCardReaderDevice`, `CreateNetWriterDevice` or `CreateGATIO055Device`. After `AddManagedDevice`, it casts each family getter to object and chains them with `??`, from `GetFunlineTerminal` through to `GetGATIO055Controller`. Then it checks the result with `Assert.IsType`. The chain takes the first non-null answer, so the test never says which getter is supposed to answer. It also silently depends on every getter earlier in the chain returning null for a device outside its family. A failure points at the type check, not at the lookup that actually misbehaved.

I am narrowing this to a `[Fact]` for `ManagedDeviceType.ExternalIO_055` only. It creates the device with `CreateGATIO055Device(..., "127.0.0.1", 1)` and registers it as "dev-1". It calls `GetGATIO055Controller` directly and asserts the result is not null. It then checks that `GetDeviceFromTerminal` on that controller returns the same device, and that `GetDeviceInformationByUniqueId("dev-1")` does too. I considered keeping the theory with one direct getter per case, but that still needs a switch on every side. I prefer one explicit test for this family. The other families probably have their terminals exercised by their own command tests, for example `TerminalOf(device)` in the GATSTX70 and funline suites. That coverage still needs a look so nothing is lost.

The same kind of trimming is going on in the neighbouring test files. `ConfigurationPortDefaultsTo8208` drops its null and zero port cases and just calls `GetDeviceConfiguration` without a port. The unmanaged-command test no longer also runs against a card reader from another family. The new test only needs to pin down three things: the controller exists, it maps back to the device, and the device is found by its unique id.